In the ActivosFijos data classes, including the departamento-activo class, the lists used by the web front end accumulate stale rows. Lista_Web and the internal list loader append to ColsList without clearing it, so calling them twice on the same object returns the first call's rows plus the second's. When the Lista_Web query fails to open, nothing is logged and MsgError is left unset, so the failure is invisible. When ListKey finds no record, MsgError gets the query's message instead of the "not found" text. Each list call should return only its own results, and errors should be reported clearly.

Right now Lista_Web builds its query, filtering on Cols.Empresa and Cols.Area and ordering by Descripcion. It adds each mapped row to the ColsList field and returns that same field. Nothing resets ColsList, so rows from earlier calls stay in it. Record_Load_List does the same with the first table of _Data. It also allocates a local ret list that is never used. If Qry.Open() returns false, the method silently returns whatever ColsList already held. In ListKey's not-found branch, Save_Msg logs "No se encontró el registro" but MsgError is set to Qry.MSG_Error. That value is probably empty or unrelated when the query opened fine and just returned no rows.

I'll assign a fresh list to ColsList at the start of both Lista_Web and Record_Load_List. I could call Clear() instead, but a caller may still hold the list returned by an earlier call, because the returned object is the field itself. Clearing would empty the list that caller is holding. A new instance leaves earlier results alone. I'll leave the unused ret local in place. On an Open failure I'll log Qry.MSG_Error through Metodos.Save_Msg under "Lista_Web" and copy it into MsgError. The caller then gets an empty list plus a readable error. In ListKey, MsgError will carry the same fixed text that gets logged.

The same pattern exists in the sibling classes: monedas, proveedores, responsable and tipo activo. They need the same treatment so they behave consistently. The doc comments describing the append behaviour must be updated too. Tests should check these cases. Two consecutive Lista_Web calls return only the second call's rows. A failed open returns an empty list, sets MsgError and logs once. A missing key in ListKey sets MsgError to the not-found text.